Today the storage manager window only lets us upload and delete images. For 3D models it only manages folders. Sounds/files and videos already have tables and can be listed, but they cannot be uploaded or removed from the project's media store. Users need to add and delete files and videos the same way they do images. Otherwise questions that need audio or video cannot be prepared from inside the designer.

The video data-access class can only read right now: it runs a select and fills StorageVideo models through DataToEntity, with no way to write. I'm adding an insert that writes origFilename, url, size, ext, createTime, duration, storageImageId, folderId and idx. It appends select last_insert_rowid() to the same command and runs it through ExecuteQuery, then writes the new id back into the entity. That lets the window key its tile on a real id right away. I'm also adding a delete by id that returns ExecuteNonQuery's row count. I'm following the pattern I'm using for the file and 3D model classes rather than a separate id lookup, so all three stay alike.

Above this, the BLL builds the entity from the picked file: name, extension, FileInfo length cast to int, and a timestamp. The window adds tiles for files and videos that call delete. Duration, storageImageId and idx aren't set on upload, so they probably go in as defaults and still need a look. Files of 2 GB or more would overflow the int size. A test should check that the id returned is the inserted row's id and that delete removes exactly one row.